Parts of the check-in page are hard to read and carry dead code. The last check-in day is read into variables named `myString` and `imyString`. The check-out submission reuses the check-in timing variable name, so its log line and the stored check-out time look as if they belong to check-in. Both the check-in and check-out submit methods also build a coordinate string that nothing ever uses. I want this code to be clear about what each value means, with the unused work removed. Behaviour, requests and logged values should stay exactly as they are.

The daily reset reads `lastCheckInDay` plus the current user index from `Application.Current.Properties` as a string. It parses it to an int and compares it with `DateTime.Now.DayOfYear`. When the two differ it writes "0" to `isCheckedIn` and saves. The names `myString` and `imyString` say nothing about that. I'll rename them to `lastCheckInDayString` and `lastCheckInDay`. The parse and the comparison stay as they are. That includes the quirk, noted in the comment, that the same day number in a later year still counts as today. This pass is about naming, not about fixing that.

In `SubmitCheckOut` the seconds-since-midnight value is called `sendCheckInTime` and is assigned to `lastSendCheckOutTime`. The name misleads anyone reading the check-out path. I'll call it `sendCheckOutTime`. The log line still compares against `lastSendCheckInTime`, and I'm leaving that alone. Changing it would alter what gets logged, and that goes beyond a rename.

Both submit methods build `sendPingData` from `GeoFencing.latitude` and `GeoFencing.longitude` with `String.Format`. It isn't referenced anywhere in the rest of those methods. I should confirm that once more before I delete it. If so, removing it drops a pointless formatting call. I considered wiring it into the request instead. That would change what the server receives, though, and nobody has asked for it. Deleting is the honest choice.

Other files get the same kind of cleanup: descriptive names replace `objdate`, `mystr`, `args2`, `xInstance` and `keyboard1`, and unused locals go. This file has nothing beyond renames and removals. There's no new logic to test directly. A check should confirm three things. First, `isCheckedIn` resets only when the stored day differs from today's `DayOfYear`. Second, check-out still records its time in `lastSendCheckOutTime`. Third, the check-in and check-out requests keep their current URLs and payloads.